The YYZ exporter plugin fails to build against the updated core libraries. ConfirmDialog.eResult's members have been renamed to a consistent casing, and the bare Module attribute is now ambiguous. The exporter's export confirmation and template-name prompts must compile again and behave as before, in line with the other plugins being updated.

The exporter compares dialog callbacks against ConfirmDialog.eResult.RESULT_YES and RESULT_NO. Those names no longer exist now that the enum uses Yes, No and OK, as the other plugins being moved over show. The class is also tagged with a bare [Module(...)], which probably now resolves to more than one type among this file's usings. I am fully qualifying the attribute as global::CorePlugins.Attributes.Module, the same form the importer and ProgramFlowDialogs use. I am doing that instead of trimming usings, because I can't tell which namespace causes the clash.

The meaning of each branch has to stay the same. Yes on the OKCancel export prompt still runs exportTemplate(). Yes on the template-image prompt still goes to SelectTemplateName(), and No still opens the options editor on template_image. I should check whether OKCancelDialog actually returns Yes or OK, since the importer compares against OK; keeping Yes keeps the old mapping. The test: the project builds, and clicking each button still triggers its original action.